Deleting an invoice item row from the grid removes the wrong item whenever the grid has been sorted or filtered. The list is updated by the row's position on screen, not by which item it actually is. The user then silently loses a different line from the invoice. Deletion should always remove exactly the row the user selected, however the grid is sorted, grouped or filtered. This applies both with and without the confirmation prompt.

In both deletion branches, the one behind the Persian yes/no confirmation and the one without it, the code copies the grid's DataSource into a fresh List<InvoiceYItemGrid_DapperDATA>. It then calls RemoveAt(rhandle), where rhandle is the view's row handle. A row handle describes the row's place in the view, not its index in the underlying list. The two only agree while the view shows the list in its original order, so sorting or filtering in gridView1 removes some other item. The existing comment already admits this. After the removal the new list is assigned to both my_InvoiceDATA.TheInvoiceYItemGridByDapper and gridControl1.DataSource, so the wrong deletion carries through to the invoice data.

The fix is to turn the handle into a list index with gridView1.GetDataSourceRowIndex(rhandle) before calling RemoveAt, in both branches. The copy is made from the DataSource in its own order, so that index lines up with the new list. I could instead fetch the row object with GetRow and remove it by reference. That depends on how the DTO handles equality, so the index mapping is more direct. I'll also shorten the comment, since the caveat no longer holds. How rhandle is obtained still needs a look: a group row or invalid handle would map to a negative index and make RemoveAt throw. A test should sort and then filter the grid, delete a chosen row, and check that exactly that item is gone from both the invoice list and the grid.